When one isolated or strip foundation fails during GFC export, the failure is handled for the whole foundation batch. It does not show which category failed. Failures should be reported per element, labelled "独立基础" or "条形基础", so users can find the problem foundation and the export can go on.

Today each isolated foundation element gets a GfcIsolatedFDExportContext, and each strip foundation element gets a GfcStripFDExportContext. Export() is called on each context directly inside the loop. The loops sit in one try with a single catch (Exception ex), so one bad element probably ends the loop, and any later foundations are left out. The catch also has no way to know which category was being processed. I want each element's export wrapped so its failure is reported with a readable category name, and the loop keeps going.

Another catch around each call in this file would repeat logic, since other exporters probably need the same thing. So I'll call a shared ExportOrReport on the context and pass the Chinese category label that matches the progress text. I still need to check that this helper exists on the context base type, and how it reports. A test should make one foundation throw and check that later foundations still export and the report names the right category.